The split-and-index screen carries small redundancies that make it harder to read and maintain. The loop that clears the page list repeats the literal 5000 rather than following the array it clears, so it would go stale if the array's size changed. Several values that are already strings are converted to strings again. The code should be tidier and behave exactly as it does now.

The clearing loop before a split runs k from 0 to a hard-coded 5000 and blanks both cList and arrayFileNameSelected. The comment says cList holds 5000 entries, so today this works, but the literal is a second copy of the array's size. I will bound the loop by cList.Length so it follows the allocation. Because arrayFileNameSelected is cleared in the same loop, I still need to check that it is allocated at least as large as cList. Otherwise the new bound could run past its end. The behaviour to keep is that the grid, which lists every non-empty cList entry, shows only the current run's pages.

The other edits remove conversions that do nothing. acpCompanyCodeSelected is already a string, taken from a trimmed split of the combo value, so PadLeft can be called on it directly and "42" still gives the folder "000042". ex.Message is a string, and cuilRecord.CUIL is set from pdfFileName just above, so calling ToString on them adds nothing. The same kind of cleanup applies in the files that go with this one: needless allocations before assignment, unused usings, and a zero-hour offset on the signing time. A test should check that the folder path and page list stay the same after the change.